Several pages have local variables whose names mislead about what they hold. A ChildBLL instance is called `operation`, and the result of `HttpUtil.GetRemoteFile`, which has a status code and data, is called `bytes`. Other pages use names like `json`, `cm`, `ms` and `b`. Rename these so each says what it holds, and keep behaviour exactly as it is.

In the medical documents page, `operation` holds a `ChildBLL` and is used to call `GetMedicals` and `GetMedicalDocuments` for the child. `bytes` holds the response from `HttpUtil.GetRemoteFile`. That response is checked for `HttpStatusCode.OK`, and its `.Data` is then passed to `storage.SaveFile`. Calling it `bytes` hides that it is a response object and makes `bytes.Data` read strangely. I will rename them to `bll` and `response`. The other pages get the same treatment, using `bll`, `rosterData`, `infoPage`, `storage` and `attendanceBLL`, so the naming matches across the pages.

This is a rename only. Control flow stays the same: loading happens only when `dataList.ItemsSource` is null, and nothing opens and no message shows when the status is not OK or the saved path is empty. The one risk is missing a use of a renamed variable, and the compiler will catch that. The existing comments and the tap and save behaviour stay as they are. No new test is needed beyond the build passing and the current behaviour staying unchanged.